The query builder's Select(out total) has two bugs. Without paging, total keeps a stale count left over from an earlier call. With paging across several tables, a bare * comes out as "a,b.*", which qualifies only the last table. Total should always be right, and a multi-table paged select should return every table's columns.

In Select(out total), UseTotalPageCount is set and Select(false, 0) runs. Then total is copied from _page_total. That field is only filled by the count query, which runs only when paging is active. So without paging the caller gets whatever an earlier paged call left behind. I'll compute whether paging applies, meaning both pageSize and startPage are above zero. If so I keep _page_total; if not I return dataTable.Rows.Count. The sibling builder gets the same fix, with a null guard on the table. Its total SQL also has to be formatted before the page clause is appended to sqlText.

For the column list, the paging branch turns "*" into sqlTable + ".* ". sqlTable is the comma-joined table list, so only the last table gets qualified. I'll build the string from tables instead, joining each table with ".*," and ending with ".* ". I'm not reaching for a plain join on sqlTable, because that string is already joined. Tests should cover two things. A paged select from two tables should return all columns from both. An unpaged Select(out total) should report the number of rows it returned.